Ad duration on the release forms (car, chassis and modification info) can only be one of the fixed day counts in the duration drop-down. The list ends with a "自定义时间" (custom time) option, but choosing it does not save the number of days the user typed. It saves the option's own placeholder value. Reopening an ad whose day count is not in the list does not show that count either. Users need to publish with any number of days, and to see that same custom count, with the original expiry time, when they edit the ad later.

Today every form gets the ad duration with Convert.ToInt32(cbAdTime.SelectedValue) and passes it to Add, AppendChassisInfo or EditForModificationLocal. The custom option's value is -2, so picking it stores -2 days, and the ndCustomDay box is never read. On load, BindData sets cbAdTime.Text to the day count plus "天". When that text matches none of the preset items, the selection probably stays on the first entry or on nothing. The user then cannot see the real duration. I'll add two static helpers to the shared form helper class so the three forms behave the same way. GetAdDayNumber returns the value of the custom box when the combo value is -2, and the combo value otherwise. BindAdDayNumber runs after the text is set. If SelectedIndex is 0 or lower, it selects the last item, which the custom option relies on being, and writes the stored day count into the custom box. I prefer this over copying the -2 check into every save call, because those save calls live in several places.

One catch is that changing the combo selection probably fires a handler that recomputes the expiry from the release time. That is why the release time label has to be set before BindAdDayNumber runs, and why each form assigns lbAdTimeOut again afterwards so the stored AdTimeOut wins. On the chassis form, OldGgts should take cbAdTime.Text after binding, not before. Treating index 0 as "not found" assumes the first item is a placeholder, so I still need to check how the combo is populated. Writing to the NumericUpDown will throw if the stored count falls outside its Minimum and Maximum, so those bounds need a look too.

Separately, the bare ReleaseInfo type now appears to clash with another type of that name. I'll fully qualify it as CarNotice.Model.ReleaseInfo in the BindReleaseToTable overloads and in the forms. On the chassis form, ChassisInfo also needs a ToList(). Tests should check three things. Saving with the custom option and, say, 45 days stores 45. Reloading that ad selects the custom option with 45 filled in and the original expiry text. Preset durations still round-trip unchanged.